The code generator produces C# source that can be wrong. On a machine whose culture uses a decimal comma, numeric values such as doubles come out in a form that either fails to compile or means something else. Calling the generated CreatePackage twice also breaks, because IDs left over from the first call are still found. Both should work reliably, and the template reader should release its resource stream.

The generator writes a CreatePackage method that relies on a static guidTranslations map. Because the map is static, it keeps the ID entries from an earlier call, so a second call finds stale IDs that point at objects from the first package. The fix is to have the generated method clear the map at its start, before it builds a new Package. Moving the map to a local would also work, but other generated members probably depend on it as a field, so clearing it is the smaller change. Separately, the fallback for literal values calls value.ToString(), which follows the current culture. A double such as 1.5 then becomes "1,5", and that is not valid C# in that position.

I'll switch the fallback to Convert.ToString with the invariant culture. For integers, which have no separator, the output should be the same. It is still not suffixed or escaped, so strings and floats need care elsewhere. While I'm in the template-loading code, I'll close the StreamReader once I've read it. Tests should generate a package with a double under a culture like de-DE and check that the output has a decimal point, and should call CreatePackage twice and check that the two packages are independent.